The start-up test checks the main menu's scene, coins, level and errors only when it happens to run first. Once other tests in the shared game session change coins or scenes, it fails. The start-up check must hold regardless of which tests ran before it.

The fixture loads "LoadingScene" and runs the engine for 2 seconds. It then hands one live game to every test in the collection. StartReachesTheMainMenuWithTheSavedCoinsAndLevel reads Engine.ActiveScene, the UserGold and UserLevel labels and Engine.Errors at the moment it runs. The new store tests set coins to 100 and then to 700 and move through scenes, and they probably share the same game. Whenever they run first, the expected "345" is gone. Resetting the save data before that test would not restore the scene or the error log.

So I capture what the player saw directly after Engine.Run in the fixture: the active scene, the gold and level label text, and the errors joined with "\n" as one string. The static fields StartScene, StartGold, StartLevel and StartErrors hold these values. The test then compares against them, expecting "" for errors. Checks on SceneTransManager.currentScene and on the absence of LoadingScene read live state, so they are not covered by this snapshot.